The auto-drive finishing step in GamePlayerController converts radians to degrees with a bare 57.29578 literal, which a reader has to decode. The comment explains the number instead of the code speaking for itself. The conversion should be self-explanatory, and its behaviour should not change.

When auto-drive is settling, GamePlayerController sets itsSpeedF to 0. Once angle is below 0.2 and the position's y is below 0.51, it rotates itsTransform about Vector3.up by Mathf.Asin(flatCenter.normalized.x) scaled by 57.29578f. It then zeroes itsSpeedR and starts StopAutoDrive. The literal is the radians-to-degrees factor, and the comment above spells that out. I want Unity's Mathf.Rad2Deg there, so the intent is visible and the comment no longer has to carry the number. The billboard camera code has the same problem with 0.017453292f for degrees to radians, so I'll switch that to Mathf.Deg2Rad as well to keep the two consistent.

Rad2Deg is about 57.29578, so the rotation should match the current result, apart from possible last-bit float differences. The threshold checks, the speed resets and the coroutine start all stay as they are. Only the comments get trimmed. A test, if any, would check that the final heading snap gives the same yaw as before for a few flatCenter directions, within a small tolerance.